Several Revit helpers carry explicit casts that add nothing, such as upcasting a freshly created cable tray to MEPCurve. They clutter the code and trigger redundant-cast analyzer warnings. The goal is to remove this noise so the code reads plainly, while keeping every helper's behaviour and compiled result exactly as it is.

The helper creates a new MEP curve "like" an existing one by choosing the factory from a first case and then from the runtime type of `like`: pipe, cable tray, or otherwise conduit. The cable tray branch wraps `CableTray.Create` in a `(MEPCurve)` cast, and the conduit branch has none. The result probably lands in a variable declared as MEPCurve. In that case the conditional chain is target-typed, and the upcast is a no-op the analyzer flags as redundant. Before I drop it, I need to confirm the project compiles with C# 9 or later. CableTray and Conduit share no conversion between each other. Without target typing the inner conditional has no natural type, and the build breaks rather than changing behaviour. I also want to check how the first branch, above the pipe case, is typed.

Nothing at runtime changes, because an upcast on a reference does no work. The same cleanup applies elsewhere: the FlexDuct upcast, the `Connector`, `Element` and `Curve` casts, the `ElementFilter` cast passed to `addTrigger`, and the `(ulong)1L` literal inside the unchecked decrement, where `1L` already converts implicitly. The project should build cleanly without new warnings. A test should check that copying a cable tray still yields a CableTray sized like the source.